The PriroVel function block, and several other blocks that nest function block instances, declare those instances as fields but never create them. When the C# code runs outside the PLC runtime, for example in unit tests or a host simulation, the first call through any nested instance such as ATAN2_1, CalcCenter_1 or CrossProduct_1 fails on a null reference. Every nested function block instance should exist as soon as its owning block is constructed, so the blocks can be instantiated and exercised directly without outside setup.

Today PriroVel declares its nested function blocks as plain public fields tagged with [FUNCTION_BLOCK]. These include ATAN2_1, CalcCenter_1, CalcStartAngle_3, CalcEndAngle_2, POLAR_TO_RECT_1, FrameTypeTransform_1, CalcCircleCenter_1, RECT_TO_POLAR_1, CalcFrameOffset_1, DECOMPFRAMEMATRIX_1, Calc3DCenter_1, InvertFrameMatrix_1, ConstructFrameMatrix_1 and CrossProduct_1. None of them has an initializer, so each starts out null. Value-type members such as VECTOR Pos or Matrix_4x4 Fmatrix are fine either way, but these function block types are class references. Wherever the attribute alone is expected to cause allocation, it probably has no effect in a plain .NET host, and any body that reaches a nested instance throws.

The pattern repeats in the sibling blocks. The block holding ConstructFrameMatrix_1, Multiply4x4_1 and DecompFrameMatrix_1 has it, as does the one with two CrossProduct instances and R_TRIG_Exe, and the one with ATAN2_1 through ATAN2_5. It also shows up in single-ATAN2 holders such as the end-angle block and the one with ATAN2_4. Fixing only PriroVel would just move the null reference one level down, into CalcCenter or DECOMPFRAMEMATRIX. So I apply the same rule everywhere a function block field is declared, including the files not yet touched, which still need a sweep.

I use field initializers of the form "= new T()" rather than a constructor that allocates everything, and rather than lazy checks at each call site. The initializer sits beside the declaration, keeps the existing [FUNCTION_BLOCK] attribute and region layout unchanged, and cannot fall out of step when someone adds a field later. Per-call null checks would clutter the bodies and hide missing instances. One thing to note is that each owner now builds its whole sub-tree eagerly. Instance state such as R_TRIG_Exe's edge memory, or ATAN2_4 in the circle-centre block, now persists across calls from the moment the owner is constructed, which matches how IEC function block instances behave. Two names need care in the initializers. The fields named ATAN2 share their name with their type, and in the other file the types are fully qualified as ProConOS_eCLR.CrossProduct and ProConOS_eCLR.DECOMPFRAMEMATRIX.

A test should construct PriroVel with no other setup and assert that every [FUNCTION_BLOCK] field is non-null. Reflection over the attribute is the obvious way to cover all blocks at once. It should also call the body once and check that it completes without a NullReferenceException. A further check should confirm that two PriroVel instances do not share nested instances.